The toolbox parts refer to control-unit schema values by their own names, such as sw_target_id, sn_string, pid, tz, config_app_idx and the CU_CHUNKED_REG_* register names. The schema enum only knows the cu_* names, so any lookup by a toolbox name fails. Each of those names should resolve to the same value as the schema member it refers to. Its description should read sensibly wherever it is shown. The existing member names, values and descriptions must stay exactly as they are.

The enum currently ends at cu_cv_custom_expiry_period, and every member carries a cu_* name with a Description attribute. The toolbox parts use a different vocabulary for the same values. Some examples are sn_string for cu_serial_id, cu_control for cu_cmd, cu_loader for cu_sw_mode, and the upper-case CU_CHUNKED_REG_* names for the register attribute members. Parsing or looking up those names against this enum finds nothing. The same gap probably exists in the sibling schema and error enums, which I am handling in the same way.

I'll add the toolbox names as aliases whose values come straight from the existing members, for example sw_target_id = cu_sw_target_id. I prefer this to copying numeric values, because an alias can then never drift from its target. It also beats a separate lookup table, since callers already resolve names through the enum and a table would give them a second path to learn. Each alias gets its own Description so it renders sensibly. The existing members are left alone so nothing that depends on them moves.

Aliases do have consequences. Two names now share one value, so Enum.GetName and ToString on that value may return either name, and the choice is not defined. Code that maps a value back to a name or description, or that iterates GetValues, will probably see duplicates and still needs a look. config_app_idx and cu_application_list_selector both point at cu_app_index. Tests should check two things: each alias parses to the same value as its target, and the original members keep their values and descriptions.